Callers that pass the success callback of the member-card lookup by name use `action:`, but the method's parameter is called something else, so those calls do not compile. The parameter should be named `action`, with the lookup behaving exactly as before.

Today `GetMemberCard` takes its success callback as `complete`, next to `error` and `isWaiting`. It calls `GetCustGetCardDetail`, builds a card-status check from the response (including `PhoneNumber` from `response.CardDetail.Mobile` and `response.Status`), and invokes the callback only when that check passes. Otherwise a dialog is shown and the callback never fires. Because `error` and `isWaiting` are optional, callers likely use named arguments. Code that writes `action:` probably fails to compile against the current name. That is why I want the parameter itself to be `action`.

The alternative is to change every caller to `complete:`. Renaming the parameter is a one-place fix, and positional callers do not care about the name. It is not a behaviour change: the body still invokes the renamed callback with null-conditional safety under the same condition, and `error` and `isWaiting` are passed through untouched.

I still need to search the project for callers that use `complete:`, since they would break after the rename. A test only needs to pin that a status mapping to no message invokes `action` once with the response, and that any other status never invokes it.